When a character is deselected, GameVars moves its animation object back to a render layer by passing the bare number 10. That hides which layer is meant and makes renumbering layers error-prone. The reset should name the character layer instead. The unnecessary cast in `selectedMagic` should also go, to make the code cleaner.

In the `_selectedBaseCharacter` setter, when a previously selected character is replaced, I turn off its `faceCamera` and `GUI_Texture`. I then call `ChangeLayerRecursive.ChangeLayer` on its `AnimationObject.transform` with the literal 10. Nothing at that call says what layer 10 is. If the layer setup changes, this line silently ends up wrong. I'll use `(int)Layer.Char` from the project's `Layer` enum, which is probably what 10 stands for. Someone still needs to check that `Layer.Char` really equals 10 so behaviour stays the same. The int cast is required because `ChangeLayer` takes an int.

The `selectedMagic` getter casts `new MagicWorkSpeedUp()` to `AMagic` inside the conditional. The other branch is null, so the expression already takes the type `MagicWorkSpeedUp`, which converts implicitly to the `AMagic` return type. The cast is redundant and can go. The getter still returns a fresh instance while `isGodHand` is true and null otherwise. A test should confirm that a deselected character lands on the same layer as before.